When a queued job starts right away, its operation status can be set back to InQueue after the worker has already moved it to Processing or to an end state. The operation then shows a stale status. Statuses should only move forward, whatever the timing of the queue.

Right now the method builds a TaskCompletionSource, hands the job to _processingQueue.Enqueue, and only then calls operationBuilder.ChangeStatus(ServerOperationStatus.InQueue). The existing comment already admits the race. If a worker picks the job up at once, it may report Processing, or even finish, before the InQueue write runs. That late write then overwrites the newer status. The fix is to write InQueue before the job is enqueued, so nothing in the queue can run ahead of it. I prefer this to guarding ChangeStatus against going backwards, because ordering the writes is simpler and matches what the checker and collision-detector enqueue paths are changing to. Those paths mark Queued before Enqueue, and the collision detector already writes the operation id to the journal before enqueuing. The logger call can stay after Enqueue, since it only reports.

A test should make the Queued or InQueue write slow and let the worker end first, for example with an error from missing model parts. It should then assert that the final recorded state is the end state and not Queued. A journal fake whose SetError also writes the Error state makes this check meaningful.